Some local variables and parameters have names that mislead readers. In the mission reward popup, a loop-local item index carries the member-style m_ prefix. Elsewhere the names are placeholders like test or ischk1, or, in the PlayerPrefs wrapper, setter parameters are called intArray even though they hold scalars. These should be renamed to say what they hold, with no change in behaviour.

In MissionRewardPop, the loop over the reward list handles at most two entries and stops once i reaches 2. Each pass casts List_Item[i] to an int, adds List_ItemCnt[i] to MyItemCnt at that index, and saves the new count under "MyItem" plus the index. The local holding that index is named m_ItemIndex. In this codebase the m_ prefix marks fields such as m_GameData, so the name suggests state that outlives the loop. I'll rename it to itemIndex. The cast, the array writes and the preference key string all stay the same, so saved data keeps its keys.

The same cleanup covers the sibling files. In CheatStage, test becomes ssd. In PausePop, ischk1 and ischk2 become isEffectOn and isBgmOn. In SecurityPlayerPrefs, the boolArray, intArray, longArray and floatArray setter parameters all become value. I'm not touching public method names, so callers are unaffected. Callers that use named arguments on those setters would break, though, so I need to search for any. The risk is a missed reference, and the compiler will catch it. A test should check that the reward popup still increments and saves the right item counts.